The song-list filtering loop in MusicListScript names its dictionary entry `b`, which tells a reader nothing. I want it renamed to something descriptive so the filtering by sort type is easy to follow. It is part of a broader cleanup of unclear local and parameter names. Behaviour must not change.

The loop walks GAME_DATA.dicMusicList and, depending on curSortType, adds each entry's Value to listMusicObject. MYALBUM keeps songs with buyID > 0, ROUND keeps Season > 0, FREE keeps Cost == 0, and every other sort type keeps everything. Afterwards the list is sorted with CompareMusicObject. The only problem is readability: the iteration variable `b` hides that it is a key/value pair from the dictionary. I am renaming it to `entry` and not something like `song`, because the loop body reads `.Value` everywhere. Calling it `song` would suggest it is already the music object.

This is a purely local rename inside one foreach. Every use of `b` in the body has to become `entry`, and the conditions and Add calls stay exactly as they are. Other files get the same kind of cleanup in this pass, for example the `uid` parameters that really hold a club id or song index, and `cc1`. A test should simply confirm that each sort type still yields the same filtered, sorted list as before.